In the XML builder that writes project item classes, the loop over each class's items uses the loop variable name `pro`. The name is unclear and reads like "property" or "professional" rather than a project item. Please give it a descriptive name so the long attribute-building line is easier to read and maintain. The generated XML must stay exactly the same.

When `item._ItemClass` is null, the builder iterates `item.items` with a variable called `pro`. For each entry it appends an `<item>` element whose attributes i_id, citemcode, citemname, bclose, citemccode, iotherused and cdirection are each passed through `SecurityElement.Escape`. The line is very long and mentions `pro` seven times. A reader has to work backwards from the attribute names to see that these are project items. No behaviour is wrong here; the problem is only readability.

I'll rename the variable to `projectItem` inside the loop body and leave everything else alone. The string concatenation, the escaping, the attribute order and the surrounding itemclass line stay as they are. I considered splitting the line or moving to an XML writer, but that would risk changing whitespace or output, which is more than this cleanup calls for. The variable is scoped to the foreach, so nothing outside it needs to change. I should still check that `projectItem` doesn't clash with another name in the enclosing scope; it probably doesn't. A test that captures the generated XML for a class with items, including values that need escaping, should produce byte-for-byte the same output before and after the rename.